On Mono, two grid edits in the selection panel do not stick. Picking a date from the calendar pop-up updates the cell, but the open editor still holds the old text, so leaving the cell writes the old value back. The cell context menu's Paste and Delete have the same problem: Mono opens the cell's editor on the right-click, and its old text overwrites the result when the cell is left. Both must work on Mono as they do on Windows, with the value surviving once the user moves to another cell, and the tests should cover this.

The date-picker test selects a date through the MonthCalendar's OnDateSelected, asserts straight away that row 0's "due" cell holds 3/4/2021, and then calls CancelEdit before moving to row 1's "qty" cell. The CancelEdit throws away the open editor, so the test never sees the Mono failure. There, the editor keeps the text it had before the date was written and commits that text when the cell is left. I will drop the CancelEdit and move the current cell to row 1 before the assertion. The value is then checked after the editor has had its chance to commit, and that is the point where the bug appears. The rest of the test, typing "abc" into qty, stays as it is.

The fix for the date goes in the calendar handler. After it writes e.End.ToShortDateString() into the current cell, it calls RefreshEdit so the editor shows the new date. That is more direct than cancelling the edit there. For the menu, the handler behind Paste and Delete calls EndEdit on the grid first. That closes the editor Mono opened on the right-click before the action changes the cell, so the stale text can no longer overwrite it. I prefer this to trying to stop Mono from opening the editor on a right-click, which would mean changing grid mouse handling I don't control. It still needs a check that EndEdit does nothing harmful when no edit is open, which is the Windows case.

The new test, CellMenuCopyPasteAndDelete, needs a helper that reproduces what Mono does. It makes the cell current, then calls DataGridView's OnMouseDown, OnMouseUp and OnMouseClick through reflection with a right button at a point inside the cell's display rectangle. That should open the editor the way a real right-click does. It then raises OnItemClicked on cmsDataCell with the chosen item and pumps messages. The test copies row 3's name, pastes it into row 0 and deletes row 1's name.

Before checking Names(), the test moves the current cell to row 2 so any open editor commits. The expected list is "d", an empty entry, "c", "d". That pins down that the paste landed, the delete held, and the untouched rows kept their values. I assume Names() maps DBNull to an empty string, since Delete stores DBNull elsewhere, but I still need to confirm that.